The column-move dialog's column-number spinner is named with a typo, "colmnNumUpDown", and its ValueChanged handler carries the same misspelling. I'd like the control to be called "columnNumUpDown" everywhere it appears, so the name reads correctly and is easy to search for. Dialog behaviour should stay exactly as it is.

The misspelled name shows up in several places: the designer field declaration, its construction, and BeginInit/EndInit. It is also in the Name property string, the tooltip, the ValueChanged wiring and Controls.Add. In the dialog logic it appears in the load code that sets Maximum, Minimum and the initial Value, in the move handler, in the handler method itself, and in the two places that sync it from ColumnComboBox. I'm doing a straight rename of all of these, with no logic changes. Leaving the runtime Name string as it is and renaming only the field would be confusing, and the tests look the control up by that string. The handler name has to change together with its designer subscription, otherwise the build breaks.

The UI test finds controls through Ui.Get by name. Its three lookups of "colmnNumUpDown" must become "columnNumUpDown", or Ui.Get will probably fail to find the control. The test should keep checking the same behaviour as before. The spinner reads 4, and after setting it to 3 the combo shows "CNT". After StartUpDown goes to 8 it reads 4 again. Any other references to the old name, for example in resources, are worth a quick search.